When the server rejects a spin on the D0 slot machine with an error code, the client just logs a warning and stays in its waiting state. The reels keep spinning, auto-spin keeps going, and the shown state and balance can drift from the server's. After an error, the machine should recover cleanly and match the server again.

The spin answer handler loads a SlotMachineD0_SpinAns and, when ErrorCode is non-zero, logs a warning and returns. The existing comment assumes nothing changes on an error, so the state stays Wait. In practice that leaves the reels spinning with no result coming. It also leaves AutoSpinCount untouched, so auto-play has nothing sensible to continue with. The client never learns the real state or balance.

Rather than rebuilding local state by hand, I want to send the reset request the machine already has (TAGID._ResetReq_Tag through Server.SendToGRC to GAGID_SlotMachineD0). The server's reply should then stop the reels and restore state and balance. That reset-answer path still needs checking to confirm it really does both. Before sending, I zero AutoSpinCount so auto-play doesn't fire another spin while the reset is pending. I also update the comment. A test should feed a spin answer with a non-zero error code and check three things: one reset request goes out, the auto-spin count is zero, and the reels stop once the reset answer arrives.